The menu does not save the player's car choice. Stepping through cars with the left and right arrows changes the preview, but the selection is never stored, so the race cannot know which car was picked. Also, default settings are only written when a "sterowanie" preference already exists. The result is that a first launch gets no defaults and later launches have their saved choices overwritten. The chosen car should be remembered, and defaults should apply only when nothing has been saved yet.

In Start, the guard is `if (PlayerPrefs.HasKey("sterowanie"))`, which is backwards. On a fresh install there is no key, so the defaults for "sterowanie", "trasa" and probably the other keys in that block are never set. On every later launch the block runs and resets those values, which wipes out the player's settings. Negating the check fixes both problems: defaults are written once and kept after that.

When the "prawo" or "lewo" hit increments or decrements liczik, the code only swaps auto_obecne's texture. I'll add `PlayerPrefs.SetInt("auto", liczik)` right after each texture swap, inside the existing bounds checks. That way the saved index always matches the shown texture and never goes past the ends of the auta array. Saving on every click is simpler than saving when the race starts, and it keeps the value correct even if the player leaves the menu some other way. A test should press right twice and check that auto2 is shown and "auto" equals 2, then press left and check auto1 and 1.